The interop host cannot call methods that take arrays, and its output is hard to read. An argument for an array parameter fails to convert. Array results and the interop's data objects (AltedexDataInterop and similar) print as bare type names instead of their contents. Bad input also causes trouble: a wrong argument count or an unparsable number dumps a stack trace, and an unparsable number exits with the same code as a failure inside the called method. I want array arguments written as ';'-separated items, arrays and data objects shown by their contents, and input errors reported as a short message plus the usage text with exit code 1.

Today every parameter except out parameters gets its argument through Convert. Convert handles nullable types by unwrapping them, handles enums with Enum.Parse, and sends everything else to System.Convert.ChangeType. That call cannot build an array, so any method with an array parameter is unreachable. Show falls back to Convert.ToString, which for an array or for one of the interop's data classes gives only the type name. The single catch block prints the inner exception, or the exception itself, with its full trace. It returns 1 only for ArgumentException and MissingMemberException, so a FormatException from parsing user input lands on exit code 2, as if the method had failed.

For arrays I take the lightest syntax the command line allows: items joined by ';'. Empty text becomes an empty array, not a one-element array holding an empty item. Each item goes back through Convert with the element type, so arrays of enums or nullables work too. The catch is that an item can never contain ';' itself. For display, Show handles any IEnumerable except string (otherwise strings would come out as characters) by joining the Show of each item with ';', so what comes out reads like what goes in. Objects whose type lives in the same assembly as CombiPlusInterop.BasisInterop print as "{ Name = value, ... }", recursing through Show for each property. This recognizes the data classes without listing them by hand. It probably assumes those classes have no indexer properties, which is worth a look. I also need to check how Call treats ref array parameters before Convert sees them.

I split the error handling. Usage errors (ArgumentException, MissingMemberException, FormatException) print the message plus Usage and return 1. TargetInvocationException prints the inner exception and returns 2. Tests should pin down that "1;2;3" reaches an int[] parameter, that an empty argument gives an empty array, and that an array result prints joined. They should also check that a data object prints as braces with its properties, that a malformed number returns 1 with the usage text, and that an exception thrown inside the method returns 2.